Plate meshes come out wrong when two plates have the same corner points but different edge shapes, for example a straight edge on one and an arc on the other. Both get the same mesh cache key, so the second plate reuses the first plate's cached mesh. The cache key should tell such plates apart, for both outlines and openings.

GetCacheKey builds the key from the thickness to five decimals and from each segment's start point to three decimals. Outline segments are written under "_O" and each opening's segments under "_H". On a closed chain the start points do give every vertex. They say nothing about what joins the vertices, though. A line and an arc between the same two points produce the same key text, so two plates with different meshes collide in the cache. The arc's bulge or centre could also go into the key, but that depends on how each segment type exposes its shape, which I would still need to check. Writing the segment's runtime type name before each point pair is cheap and uniform. It still lets two arcs through the same points with different curvature collide, but that collision exists today as well.

The sibling renderers build the same kind of key. Those include the steel-concrete one and the PlateRenderer, whose openings currently add only a segment count. They should get the same treatment, and the summary comment needs updating. A test should check that a line and an arc over identical points give different keys, in both an outline and an opening. It should also check that identical geometry still gives equal keys.